The two local flags in the self-delivery auto-closing handler, IsPreparedForDelivery and IsPrepared, have names that do not say what they check. They are also PascalCase, unlike normal local variables. Readers have to check the lambdas to see that one means "every item STARTED" and the other "every item COOKED". The names should state those conditions directly, and behavior must not change.

The handler computes two booleans from deliveryOrder.Items. The first is true when no item has a status other than OrderItemStatus.STARTED, and the second when no item has a status other than COOKED. The STARTED flag is checked first against SelfDeliverySessionCloseRule.IsClosingCookingStatus. The COOKED flag is checked in the else-if against IsClosingCookedStatus. "PreparedForDelivery" and "Prepared" sound almost the same and hide that distinction. I'm renaming them to isFullCookingStarted and isFullCookingCompleted, in camelCase, so each name reflects its predicate and each lines up with the config property it is paired with.

This is a rename only. The predicates, the branch order and the MarkAsAutoClosing calls stay as they are. An empty Items list still makes both flags true and still takes the first branch. The comments above the flags still refer to IsClosingCookingStatus, which is a config property, not a local, so they stay accurate. I only need to update the two flag declarations and the two if conditions that use the flags. No other file should depend on these locals. Existing tests for the handler should pass unchanged, and they should cover all-STARTED, all-COOKED, mixed and empty orders.